The approval-step test mixes branch rules and role rules in one parameterised case. It guesses the branch from the username suffix and builds the seeded history conditionally. That makes failures hard to read. I want a focused test showing that the Calaca admin, given a report at "DT Approved 1", can approve it to "DT Approved".

Right now `Approval_steps_follow_branch_and_role` is a theory with three rows. It picks Calaca or Calamba by checking whether the user name ends in "calaca". It seeds "DT Noted" and "DT Reviewed", and adds "DT Approved 1" only when the starting status is that value. Then it presses `simpleButtonApprove` and compares the status. When one row fails, it is unclear whether the branch flow, the admin's rights, or the seeded path is at fault, because the setup is derived rather than stated.

I'll replace it with a single fact, `Admin_takes_a_Calaca_approval_step`. It seeds a Calaca report with the full path up to "DT Approved 1", opens it as "admincalaca", approves, and expects "DT Approved". Seeding the path explicitly removes the conditional setup. The two rows I drop, the admin's first Calaca step and the Calamba single-approval by "apm", still matter. I need to check that other tests cover them, and add dedicated facts where they do not, so no rule loses its coverage.